The cyclone attack cooldown value is reused throughout the world scene for unrelated things: hit-flinch duration, the minimum camera zoom, loot shadow opacity, loot glow pulse and colour. Retuning cyclone attack speed would silently change all of these. The cyclone value should control only cyclone attack timing.

Right now `CycloneAttackCooldownTime` serves as a general-purpose 0.3. It sets `HitTimer` when a target is struck: melee hits in the attack handler, arrow impacts, the archer path and rhythm recipients. It is also the lower clamp in the zoom calculation, a multiplier in the floor-item shadow colour and the loot pull pulse, and the lerp factor for the gold star colour. None of those are about cyclone cooldown. They share a constant only because the number happens to match, probably 0.3 today. I'll give each of those sites its own literal 0.3f so behaviour stays as it is today. Later I can pull out separate named values where that helps.

The cooldown getter returns `CycloneAttackCooldownTime` when the local player has `StatusFlags.Cyclone`. Otherwise it falls back to a bare 1.0f. I'll route that fallback through `AttackCooldownTime` so the normal cooldown is named too. I still need to check that it exists and equals 1.0. A test should confirm that changing the cyclone constant alters only the getter's cyclone branch. Flinch duration, minimum zoom and the loot visuals should stay fixed.